The test for the "Su iPlanning" credits screen shows the Credit form on its own, after forcing licensee name and number into settings, and checks the licensee text. It should instead check what a user actually sees when opening the screen from the main window of an evaluation copy: the version, an evaluation notice and the technical-support line.

Right now SuIPlanningShowsTheVersionAndTheLicensee writes "Studio Rossi" and "0042" into My.Settings, creates a Credit directly and checks lblNome and lblLicenza. This never goes through the menu, and it does not touch lblSupporto at all. I want the test to drive the real path. Inside a TestDatabase and a Dialogs helper, I show Form1, pump messages, register a Dialogs.OnForm(Of Credit) handler, and call PerformClick on BarButtonItem1. The handler copies the three label texts and then closes the form, because Credit probably blocks while open and must be closed for the click to return.

The assertion compares all three strings at once. lblNome should read "iPlanning v." followed by the assembly version of Form1. lblLicenza should read "Versione di valutazione". lblSupporto should read "Supporto tecnico: " followed by InfoLicenza.EmailSupport, so the test does not hard-code the address. If the handler never fires, shown stays Nothing and the assertion fails, which also catches a broken menu wiring. Alongside this, I still need to check that no other test depends on the old settings values.